Bleeding is counted twice for the first wound in a body region. A rate of 10 and eff of 0.25 come out as 20 and 0.5, so casualties deteriorate too fast. Each wound should count once, at the rate and efficiency it was entered with.

When MedMath meets an event for a body region it has no Blood entry for yet, it creates one already holding that event's Rate and Eff. The shared code after the lookup then adds the event's values again. The first event of every region is therefore doubled, while later events in the same region count once. The second accumulation place, where the list `rates` is built from `bodyReg`, `rate` and `eff`, has the same seed-then-add pattern. I want to start the new entry at zero in both places and let the existing addition do the work. That keeps a single accumulation path instead of special-casing the first event and skipping the add.

Halving the effective first-event rate changes timings everywhere. I am doubling inputs in the tests so the outcomes stay the same. The MedMathTests wound goes from 60 to 120, keeping the same expected bleeding fraction, and the test loses its "twice its first rate" name. Ruth's injury goes to 20, so her blood cross still drops below 30%. The Carry RED casualties go from 5760 to 11520 minutes, and the comment now says eight days. A test should pin that a single event yields exactly its own rate and eff.